When InitializeSecondaryValueDisplay is called with a variable type it has no secondary editor for, such as dynamic, it destroys the old editor and then keeps using that destroyed reference. That causes errors. Unsupported types should simply end up with no secondary editor and no errors.

Right now InitializeSecondaryValueDisplay destroys any existing secondaryValueDisplay but keeps the field pointing at it. It then walks a chain of type checks, starting with MVariable_Conditional and reaching at least the color case, and each one creates a new display and adds its displayHeight to toAdd. If no branch matches, the field still holds the destroyed object. The code after the chain then reads its RectTransform to set anchoredPosition to (0, -30) and computes height from baseHeight. The doc comment even admits this.

I'll clear the field right after Destroy and return early when no branch assigned a new display, so unsupported types leave nothing behind. A guard on the later use alone isn't enough, because the destroyed object would still pass a null check until the end of the frame. Returning early also skips the height adjustment. With toAdd at zero that adjustment probably changes nothing, but that needs a check. A test should call the method with a supported type and then with a dynamic variable, and confirm that no exception is thrown and the field ends up null.